The printer that turns F# values into strings no longer builds against the TypeShape version we now depend on. It reaches into members that have been renamed or made internal: union case fields, tuple elements, record fields, union cases and tag readers, case info, member labels, cache results, and the way a shape for T is obtained. Printing records, tuples, unions, options, lists, arrays and sets should compile against the current TypeShape API and produce exactly the same output as before. That includes recursive types that resolve through the printer cache.

The printer code talks to TypeShape through lowercase fields. Union case fields are read through `s.caseFields`, tuples through `tupleElems` and records through `recordFields`. It reads union cases from `ucis`, a case's name from `uci.Name`, the tag through `tagReader.Invoke`, and a member's name from `field.label`. It builds the shape by constructing `TypeShape.TypeShapeInfo2<T>` directly. The cache path in `mkPrinterCached` commits through `tuple.item` and unwraps a hit through `Cached._value`. Field arrays are typed as `IShapeWriteMember<T>[]`. The newer TypeShape exposes these as public properties, so this code stops compiling. The fix is to use the public names and not rely on internals.

Each access moves to its public counterpart. The fields become `Fields`, `Elements` and `UnionCases`. Case names come from `CaseInfo.Name` and member names from `Label`. The tag comes from `GetTag(u)`. The cache uses `Item` and `value`. For the shape I call `shapeof<T>()` and no longer construct the info type myself; that is the supported entry point and avoids depending on a concrete class name. The field arrays become `IShapeMember<T>[]`. That fits, because `mkFieldPrinter` takes an `IShapeMember<DeclaringType>` and dispatches through `Accept` to `FieldPrinterVisitor`, whose `Visit<a>` receives a `ShapeMember<DeclaringType, a>`. Since the type names now resolve from the imported namespace, I drop the `TypeShape.` prefix on types such as `ShapeFSharpUnion<T>`, `IShapeFSharpOption` and `IMemberVisitor`. I keep `TypeShape.Shape.TryX` qualified, so the active-pattern helpers stay unambiguous.

I am not changing behaviour. The order of checks in `mkPrinterAux` stays as it is. Option and list are tested before the union branch because both are F# unions. Without that order, `Some (x)` and `[a; b]` would print by case name. Tuple and record shapes are still cast with `as`, so a shape that is not typed on T falls through to the next check. The explicit null checks that throw `ArgumentNullException("array")` stay in place for every field and case array. `UnionPrinter` indexes `casePrinters` by the tag, so `GetTag` must return the position within `UnionCases`. The printers are built by iterating that same array, and I expect the new API to keep the two consistent. The comment there still refers to `shape.ucis` and should probably say `UnionCases` now.

The cache needs care. The comment in `mkPrinterCached` says Commit must run after `mkPrinterAux`, so that forwarding printers read the finished printer. Only the accessor names change there; the ordering does not. A record field whose type is the declaring type still goes through `mkPrinterCached`, so recursive types should keep working.

Other code uses the same members. The AgensGraph helpers build table printers from `r.recordFields`, which becomes `r.Fields`. That file's `TypeShape_Utils` import likely becomes unnecessary. The source printer there also reads a column selector from the `TablePrinter` produced by the new table-printing code, and that needs to line up as well. I should search the project for any remaining use of the old lowercase members, and of `TypeShapeInfo2`.

Tests should pin down output, not just compilation. I want a record and a tuple printed field by field. I want a union with a nullary case, which prints the bare name, one with a single field, which prints "Name value", and one with several fields, which prints "Name(a, b)". I also want option and list values showing the special forms, an array, and a set. A recursive type, such as a tree union or a self-referencing record, should confirm the cache path. Table printing of a record type through the helpers should still report the field labels as columns in declaration order.